When a freeform is built from path data that contains curves, the curves come out wrong. Cubic, smooth-cubic and quadratic segments, and arcs that are turned into Béziers, do not follow the control points that were computed for them. The visible symptom is in tools that rebuild an existing shape, such as moving a shape's starting node. A shape that begins with a curve and continues with straight lines comes back with its curve lost or distorted. Rebuilt and imported shapes should keep every curve segment and its control points exactly.

Every place in this file that emits a curve node calls builder.AddNodes with msoSegmentCurve and msoEditingAuto, then passes six coordinates: two control points and an end point. This applies to cubic commands given directly, to smooth cubics with a reflected first control point, and to quadratics raised to cubics with the two-thirds formula. It also applies to the arc path, which takes x, y from bc.EndPoint, and to the second group of curve handlers further down. The coordinate maths in these places looks right. The problem is the editing type.

As I understand the Office freeform API, with msoEditingAuto only the first coordinate pair is read, and it is treated as the segment's end point. Office then works out the handles itself. So for every curve we emit, the node lands on the first control point, the real end point and the second control point are dropped, and the shape is smoothed however Office chooses. With msoEditingCorner, the three pairs are read as control point, control point, end point. That matches what every call site already passes, so changing the editing type at each curve call is the whole fix. The arguments stay as they are.

I could instead keep Auto and pass only the end point. But that throws away the control points we compute carefully, including the quadratic-to-cubic conversion and the arc approximation, so the result would not match the source path. Corner is also the type that preserves exact geometry when nodes are read back. I'll probably leave the line segments alone, since for those the editing type does not carry control points. The two call groups look like parallel code paths, maybe absolute and relative variants or two parsers, so both need the same edit or the bug stays in one of them.

Some edge cases need care. In the quadratic branch that turns relative coordinates into absolute ones, the conversion happens before AddNodes. That ordering already works, but it matters once the control points are actually used. Where a smooth command follows a non-curve command, the reflected control point falls back to the current point. With Corner, that gives a handle of zero length, which is fine. Arcs split into several Béziers each get their own call, and all of them need Corner.

For the test, I want a shape rebuilt through the first-node feature. It should start with a curve and then run along straight lines. The check is that the node list of the new shape keeps the curve's two control points as separate entries, in the right order, between the last line end point and the closing point. The test already added for this builds CurveThenLines(100, 100, 0, 100, 0, 0), sets the new first node to 2, and expects the points 210,0 / 210,100 / 110,100 / 110,0 / 140,-30 / 180,-30 / 210,0. That shows both handles at y -30 and the curve closing back at the start. With Auto, those handle points would not appear as given.